Several fields in the battle logic and its related controllers have opaque names such as grj, grk and InitController's gva. Readers must guess what they hold. Give them descriptive names so that battle setup and input-blocking code can be read and maintained without tracing every use.

In this file, GlobalLogic exposes two Transforms, grj and grk. Its own doc comment says they are the parents of the spike wall and of the water mine slots in the battle. Its startup code also clears InitController.Instance.gva, and the comment beside that call calls it the loading-curtain input block. Those names tell a reader nothing. I'll rename them to spikeWallParent, waterMineSlots and isInputBlocked. This is a pure rename with no behaviour change, so the startup code still sets the flag to false.

These are public fields, so every reference has to move with them. UpgradesControl reads both transforms in the game scene. The loading curtain, MapMoveButtons and the touch handler all set gva. The touch handler also uses gvb, which I'll rename to uiFingerId. I'll give the MenuControl counterparts parallel names, and CutoutManager's fields get the same cleanup. Before building, I should probably check the scene and prefab references for the serialized fields. A successful compile, plus a check that the spike wall and water mines still attach in battle, should be enough verification.